The record types under Hrm.Shared.Organization.Tables, and others such as EmailTemplate and DashboardSetup, are cluttered with redundant casts. Their member-printing code appends values through needless (object?) casts, and their Equals methods cast the other instance to BaseTable before calling base.Equals. The casts make these methods harder to read and probably trip redundant-cast analyzer warnings. I want them cleaned up across all these table types, with no change to what ToString prints or how equality behaves.

Today the printing methods write each string, navigation and list member with builder.Append((object?)X). That includes strings like UnitNumber, Name and SearchName, navigation properties like LegalEntity and Currency, and lists like LegalEntityCostCenterRels. The typed Equals methods all start with a reference check and then call base.Equals((BaseTable?)other), or base.Equals((BaseTable)(other)) in the EmailTemplate and DashboardSetup style. I want to drop the casts and leave everything else in these methods as it is.

First I need to confirm that output stays the same. For strings, dropping the cast selects StringBuilder.Append(string) instead of Append(object?). Both append the text, and both append nothing for null. Lists and record-typed navigation properties already resolve to Append(object?), so for them nothing changes at all. For equality, passing a derived-typed other straight to base.Equals should still bind to the BaseTable-typed overload, since that is a better conversion than object. That only holds if BaseTable has no other overload that would win, so I still need to check its Equals overloads. The comments rely on base.Equals returning false for a null other, and that depends on the same overload being called. Every table type that follows this pattern needs the same edit, including files I haven't opened yet.

Tests should pin ToString output before and after for instances with null and non-null strings and navigation properties. They should also cover equality for identical instances, for instances that differ in a single field, and for a null other, which must return false and not throw.